The medication create/edit form needs a test for protocol-type medications. When such a medication is saved with the protocol-days field empty, the form must reject it and show the dedicated "days of protocol required" message on that field. Once a value is entered, it must be accepted. Without this test, the required-field rule can regress unnoticed and protocol medications could be saved incomplete.

FrmCRUDMedicamento prepares a new Medicamento through PrepararFormulario with Verbo.Crear. Its required-field validation, which the test reaches through Pantalla.Requeridos, probably checks seDiasProtocolo only when the field counts as visible. Visibility seems to hinge on a private listaVisibles collection that relates to the medication group's ValorReferencia. The existing tests in this class cover other forms, such as the diagnosis one, and nothing yet checks that a protocol medication is rejected when its days field is empty. I am adding only a test and no production change, so this assumes the form already enforces the rule. That still needs a look.

For setup, I seed RepositorioParametros with a single IATF medication type (id 3) and a "Reproductivo" group whose ValorReferencia is 2. Then I select type 3 and add 2 to listaVisibles directly. That avoids depending on whatever event would normally fill the list, at the cost of coupling the test to a private field name. I fill teDescripcion so the description is not what fails. With the spin edit set to null, Requeridos must return false, and the error on seDiasProtocolo must equal FrmCRUDMedicamentoResx.RequeridoDiasProtocolo. Comparing against the resx resource rather than a literal string keeps the test stable across translations. Setting the value to 9 must then make Requeridos return true. That last check shows nothing else blocks validation, so the first failure really comes from the days field.